When a battle ends, nothing happens on screen. The battle UI stays up, no end panel appears, and the player never sees the final score or the wave reached. Back to menu leaves things as they are. Several battle readouts are never filled in: stars earned, maximum DPS, spoils and the current wave number. While spoils are being revealed, the counter does not change and the continue button is never enabled. The battle should hand over cleanly to an end screen ("Game over", score, wave, spoils left) and then back to the menu, with the readouts kept current throughout.

In the UI manager, onGameEnd, backToMenu, updateStars, updateMDPSInfo, updateSpoilsInfo and keepUpdateSpoils all have empty bodies. The game manager and wave logic can call them, but nothing visible happens. There is also no method for showing the wave number, so the new wave logic has nothing to call when a wave starts. The underlying problem is that the class holds no references to the end panel or to these text fields. It has nowhere to write even if the bodies were filled.

I'll give uiManager public fields for each element: the end panel with its title, score, wave and spoils texts, plus battle texts for waves, max DPS, spoils and stars. The scene builder assigns these. It already creates waveText, mdpsText, spoilsText and starsText under battleUI and sets them on ui, so the same pattern should extend to the end panel. I could look each element up by name whenever a method runs. The existing style keeps direct references such as scoreText and difficultyText, though, and direct references make broken wiring show up as an immediate failure instead of a silent no-op.

The wording comes from runicsAtlas.UITextAtlas, following updateScoreInfo: index 13 for the score, 3 for the wave, 14 for max DPS, 15 for spoils, 26 for the end title and 35 for stars. Stars display as newStars + "/3", since a difficulty has three boss waves that award stars. onGameEnd hides battleUI, closes the call with activateCall(false), shows endPanel and fills it in. The score goes through utils.floatToStr the same way the live score does. The wave comes from waveManager.waveNumber, which still holds the wave reached at that point. backToMenu reverses this: it hides the end panel, shows menuUI and refreshes everything through updateAllInfo.

Spoils need care. updateSpoilsInfo writes the same string to both the battle spoils text and the end panel's spoils text, so both fields must be wired, or the method will throw during battle. keepUpdateSpoils is documented as accepting a null counter or continueButton, so I check each before using it. The continue button becomes interactable only when player.numSpoils <= 0, so the player can't leave the end screen with spoils still unrevealed.

I'm also adding fields for things I'm not filling in yet: the tech tree and shop panel, speed text, the enemy line, the runic atlas entries, ability entries and the narrative button and text. I'm documenting tutorialBattleStart, tutorialStateUpdate, the enemy panel and the atlas panel alongside them, so the scene builder can wire everything in one pass. tutorialAction I can write now. It finds the implicitPlayer and calls narrativeStep only if the tutorial isn't done and tutorialState equals the given state plus gameManager.statusPrefix. That way opening the kinds or abilities panel moves the tutorial on only at the step that asks for it. The scene builder still has to create and assign the end panel fields, and the wave logic should probably call the new wave-number update at the start of each wave.

Tests should pin down the following. Waiting through the break changes the wave text from "Wave 0" to "Wave 1". A lost battle shows "endTitle: Game over" and removes the battle's wave text. Returning to the menu hides the end panel. The spoils counter goes down as spoils are revealed, and the continue button becomes interactable only once it reaches zero.